When the download page is hidden, or the user presses Cancel or Confirm while the pre-download scan is still running, that preparation carries on in the background. It can leave the Loading overlay on screen or go on to start a download nobody wants. Leaving or cancelling the page should abort any preparation that is in progress and clean up its loading UI.

Today StartHandler launches PrepareDownalod with StartCoroutine and drops the handle, so nothing can stop it later. OnHide, CancelHandler and ConfirmHandler each call StopDownload, which deals with the MultiLoader once one exists. During the preparation window there is probably no downloader yet, so those handlers do nothing useful, and the coroutine keeps running against a page that is closed or reset. The Loading UI that PrepareDownalod probably opens can then be left behind. I will keep the Coroutine from StartCoroutine in a field and add a small stop routine. It returns early if nothing is pending; otherwise it calls StopCoroutine and clears the field. Stopping a coroutine skips its own cleanup, so when downloader is still null I close UIName.Loading myself. If a downloader already exists, preparation has moved on, and I leave the loading UI alone. I call this before StopDownload in all three handlers.

Still to check: PrepareDownalod should clear prepareRoutine when it finishes normally, or a stale handle may lead to a needless Close. Pressing Start twice should probably not overwrite a live handle. A test should hide or cancel mid-scan and check that no download starts and the Loading view is closed.